The A5 monthly calendar gets its working-day counts and holiday texts wrong when more than one country is enabled. If a day is already a holiday in an earlier country, the later countries do not look that day up for themselves. They count it as a holiday and print the earlier country's holiday name. Holidays on a Saturday or Sunday also raise some working-day counters. On top of this, the days of the month are read from text in the current culture, so the report can break or show wrong dates on systems that are not set to day.month.year. Each country's counts and texts should come from its own holidays, and the report should work the same under any culture.

Right now the day loop turns `$"{i2}.{monat}.{jahr}"` into a date with `Convert.ToDateTime`, and it does this twice: once for `datum` and again for the week-number cell. That only gives the right date when the current culture reads the text as day.month.year. Under another culture it can swap day and month, or throw once the day is above 12. I will build `datum` straight from `jahr`, `monat` and `i2`, and pass that same value to `GetKalenderWoche`. The second parse is then gone, and the week number is sure to belong to the same date as the rest of the loop body.

The bigger problem is how the countries share `istFeiertag`. The DE branch sets it. The AT branch calls `IstAtFeiertag` only when `istFeiertag` is still false, and the CH branch does the same. So on a day that DE already found as a holiday, AT and CH never do their own lookup. They treat the day as a holiday for their counters, and the `fd`, `multi` and `format` left over from the DE call end up in `sa` and `so`. An AT or CH holiday list can then contain a DE holiday name, and their working-day counters drop for a day that may be a normal working day there. The current comment even describes this reuse as intended, but it is the root of the wrong output.

To fix it, each country gets its own local result, `istAtFeiertag` and `istChFeiertag`, and its own call every time. Its counters and its text then depend only on that result. I still need the combined value for the holiday colour and font further down, so after each branch I OR the country result into `istFeiertag`. I considered resetting `fd`, `multi` and `format` between the branches instead. That would still leave the skipped lookup, so it fixes nothing on its own. Separate results are the cleaner cut. The cost is a few extra holiday lookups per day, which is negligible for one month.

The second problem is about weekends. In the DE and AT branches, the `else if (istFeiertag && !multi)` path raises the first counter (`arbeitsTagewoche`, `arbeitsTageSoWoche`) without checking the weekday. A holiday with `multi` false on a Saturday or Sunday therefore adds a working day, while a normal weekend day does not. The CH branch already wraps its counting in `tag < 6`. I will add `tag < 6` to the DE and AT conditions so all three branches count only Monday to Friday. I will also fix the comment above the CH branch, which now wrongly calls that branch the odd one out, and the comment over the DE counters. The text-building part of the DE branch stays as it is.

There are edge cases to watch. A day can be a holiday in several enabled countries at once, and each country then adds its own entry with its own `fd` and `format`, while the colour logic still sees true. When only one country is enabled, the results should match today's output, except for weekend holidays with `multi` false. I should also check whether any later code relies on `fd`, `multi` or `format` after the loop. They now hold the last country's values, just as before whenever every lookup ran, but a quick look is worth it.

Tests should cover a month with a date that is a holiday in DE but not in AT or CH. The AT and CH counters must still count that date as a working day, and their texts must not show the DE name. Another case is a weekend holiday with `multi` false, which must leave every counter unchanged. The report should also be generated under a culture that reads month first, such as en-US, with every day and week number checked against the expected calendar.